Two comments in the chart form's command handling name chart commands by display labels ("Show Cursor", "Persist None to Last Two"). Readers tracing the chart's numbered commands cannot easily match these comments to them. The comments should name the commands by their numbers.

ToggleShowHideCursor reads axChartFX1.Commands[(short)CHART_COMMAND_ID.SHOW_CURSOR].Checked. The command handler compares e.wParam against (int)CHART_COMMAND_ID.PERSIST_NONE. The code works in numeric command IDs, but the comments describe those commands by label text. That text probably comes from the toolbar or menu and may not match what someone debugging wParam values sees. I want the comments to use command numbers: command 4 for the cursor toggle, and commands 6 to 8 for the history slots 0 to 2. I will keep the explanation of the Checked state, the switch to Cursor mode and why CurrentlyOpened is set.

I could cite the enum names in the comments instead. But the code beside them already shows those names, so the raw numbers add the missing link to wParam and Commands indices. Before writing them, I still need to check that CHART_COMMAND_ID.SHOW_CURSOR is 4 and that PERSIST_NONE begins a run of three consecutive IDs ending at 8. Only comments change, so behaviour stays the same and no test is needed beyond a clean build.